The unit placement code in the battle start and battle defense setup stores the controller returned by `position.SetUnit` in a local named `unity`. That name reads like a reference to the engine and hides what the object is. Rename it so the placement code is easier to read and maintain.

In the unit placement routine, `position.SetUnit(unitPrefabs[unitPrefabIndex], battleUnit, true)` returns the spawned unit's controller. The code keeps it in a local called `unity`. It then calls `RotateUiToCamera(worldCamera)`, `SetSkin(Models.user.currentSkin)` and `SetDisplayUi(unitUiPrefab)` on it and casts the result to `BattleDefenseUnitUi`. The name is the only problem. It suggests the engine or a Unity object, not the unit's controller. The defense setup has the same block with the same variable name, so I rename it in both places and the two stay in step.

I'm choosing `unitController` because it says what the object does. It also avoids clashing with any existing field. I'm not touching the calls, the arguments, or the cast. Here the explicit cast stays, and the defense version keeps its `as` cast with its null check. The variable is local, so nothing outside the method refers to it. Behaviour doesn't change, so no new test is needed. The existing placement tests, if there are any, should still pass, and the code should compile cleanly.